The UI tests each carry their own copy of the helper that types text into a box and presses Enter, so the copies can drift apart. The slider helper in the alignment tests only raises the scroll event and never moves the bar, which leaves its value stale for later assertions. One helper should serve every test, and slider moves should behave as a real drag.

In AlignmentTests, Press sets focus, writes the text, and invokes the non-public OnKeyPress through reflection with a carriage return. SettingsTests has a copy of the same Press. I'm moving one version into the TestUi module as a Friend-level Sub and deleting both private copies, so every test uses the same behaviour. The TestUi version qualifies BindingFlags with Reflection, so it probably doesn't rely on an Imports in that file. The Scroll helper invokes OnScroll with a ThumbPosition ScrollEventArgs built from the old and new values. Raising the event doesn't change the bar, though, so bar.Value keeps its old value.

A real drag ends with the bar at the new position, so Scroll should set bar.Value = value after raising the event. The handlers still see the old value first, as they would during a drag. I'll still need to check whether any handler is wired to ValueChanged, since setting the value will now fire that too. In the frequency settings test, the frequency tab has to be selected before Press is called, probably so the box can take focus. Tests should check that a slider's value sticks after Scroll and that Enter in a box still reaches the form.